On the SwitchButton control, the UpClick and DownClick routed events are registered with FunctionButton as their owner type. They should belong to SwitchButton. That way the event identity is right wherever the window listens to the switch button's up/down clicks and page selection.

In this class, UpClickEvent and DownClickEvent are registered through EventManager.RegisterRoutedEvent, and the owner type passed is typeof(FunctionButton). The CLR event wrappers call AddHandler and RemoveHandler on the class itself, so the owner is probably a copy-paste leftover from FunctionButton. That leaves the routed event tied to the wrong type. Class handlers, EventSetters, and XAML lookups by owner resolve against FunctionButton rather than SwitchButton. If FunctionButton registers its own "UpClick"/"DownClick", the name/owner pair would also clash and throw when the type initializes. That clash still needs a look.

The fix is to pass typeof(SwitchButton) as the owner for both events. I'm not using AddOwner on a FunctionButton event because the two controls are unrelated. The window now follows SwitchButton.SelectedIndexProperty to decide which grid is visible, so the control's own metadata needs to be correct. A test should construct both controls in the same process without a registration error. It should also check that UpClickEvent.OwnerType is SwitchButton.